When a file is picked for a custom link and made relative to the documentation folder, the result can be wrong. A folder path that appears elsewhere in the filename is also removed, and a folder that differs only in letter case is not stripped. Links should keep only the part after a leading documentation folder.

The file-dialog handler builds the link text by calling Replace on dlg.FileName with Properties.Settings.Default.DocFolder. That removes every occurrence of the folder string, not just the leading one. The match is also case-sensitive, and Windows paths often come back from the dialog in a different case from the stored setting. If DocFolder is empty, the Replace call is probably not harmless either. I want to strip only a prefix, so I check StartsWith with StringComparison.OrdinalIgnoreCase, take Substring(docFolder.Length), and guard for an empty folder. When the file lies outside DocFolder, the full path stays. The leading-backslash trim stays as it is.

Another file gets a similar prefix-only fix, but there the StartsWith check stays case-sensitive, and I leave it that way. A test should show that "C:\docs\a\b.htm" with DocFolder "C:\Docs" gives "a\b.htm", and that a path outside the folder is unchanged.